A field entity has no place to record which of its items register views keep, or which items panel widgets show as regions. Views and widgets that need those per-field lists have nothing to read. Each field should expose both lists, so that views and widgets can add to them and read them.

Today FieldEntity holds its message handler, its FieldDTO definition and its field type, and nothing else per field. Register views and panel widgets both work with a field's Persistentitem objects, and they probably need somewhere on the field to read and write the items that belong to them. I am giving the field two separate lists, Registeritems and Regions. I am not putting both into one list with a flag, because the two consumers are different and each only wants its own items.

Each list is a readonly field, set up when the field is built, and it has a getter-only property. So it is never null, callers can add to or clear it, and nobody can swap the list out. The lists are not locked, so callers on other threads will need their own care. A test should check that both lists start empty and not null, and that a property returns the same instance on every call.